Transfer jobs need a way to check whether a site's volume is currently mounted and, if so, where it is mounted. Today the volume status store keeps the mount path only internally, so other code cannot ask "is this site mounted, and at what path?". Jobs also need to record their progress and status somewhere durable, one record per job, so the latest state survives and can be looked up later. Separately, local-file downloads with no callback should land in the target local file, as they do for other connectors, rather than failing.

The status class already opens a SQLite connection, creates the TransferInfo table with a unique Key that replaces on conflict, and serialises access through myLock. It holds SiteId, SiteName, MountTime and MountPath as private fields. So nothing outside can learn the mount path. The VolumeStatus table is queried elsewhere in the class, and I want a direct query here: is there a row for this site whose MountStatus equals MountStatusMounted?

For the mount check I add IsMounted(siteId). It selects MountPath from VolumeStatus under the lock with parameterised $Id and $MountStatus. If no row comes back it returns false. Otherwise it stores the path, or null if the column is null, and returns true. Instead of returning a tuple or using an out parameter, I expose MountPath as a public property with a private setter. The class already keeps it as state, and callers can read it right after the check. The catch: MountPath keeps whatever value it had before when the check returns false, so callers should only read it after a true result. Database errors get logged and reported as false, not thrown, which fits the rest of the class.

For job status I create a JobStatus table next to TransferInfo. JobId is UNIQUE ON CONFLICT REPLACE, and there are Metadata and TimeStamp columns. A plain INSERT then acts as an upsert, so each job keeps exactly one row, the newest. UpdateJobStatus serialises the whole JobStatus object to indented JSON with JsonConvert, stamps it with DateTime.UtcNow.ToFileTime() to match the existing TimeStamp usage, and reports success when ExecuteNonQuery returns 1. I need to confirm that a conflict-replace still reports one affected row. I also need to confirm that the JobStatus type exposes JobId.

In the connectors, FileDownload in the local connector currently calls OnDownloadData unconditionally. A null callback therefore throws. When there is no callback, it should write into LocalFile through OpenFileStream. That stream opens with OpenOrCreate, which would leave stale tail bytes when the new file is shorter, so it needs FileMode.Create. Other callers of OpenFileStream probably want truncation too, but that is worth checking.

Tests should pin down several things. IsMounted should return false for an unknown site and for a site that is not mounted. It should return true with the right path for a mounted one. Two UpdateJobStatus calls with the same JobId should leave one row holding the second payload. A callback-less download should produce a LocalFile identical to the source, even when that file existed before and was larger.